When the 28Н export cannot obtain the links to the created selections, the operation currently stops silently, and the caller gets no result or error. Separately, if archiving the exported text files fails, the error is only logged and the unpacked files are deleted anyway, so data is lost without notice. Failures should be reported to the caller and user, and unpacked files should be kept when packing fails.

In the background routine that creates the 28Н selections, there are two early returns: one when the dataset with links is null or empty, and one when GetSelectionLinks returns null. The first logs through ClientLogger; neither sets e.Result. The completion side probably treats a missing result as "nothing happened" or hits a null, so the user never sees the failure. I'll set e.Result through ServiceWrapper.GetResultObject with a null payload and an Exception carrying the same message as the log, so both paths report the error the same way other failures presumably do.

For the file export loop, the order is write, archive, delete. ArjFiles catches IOException and Exception per file, logs, and swallows them, so DeleteFiles then runs and wipes the unpacked text even if no archive was made. I'll rethrow after logging in both catch blocks, and in the loop wrap ArjFiles in a try/catch that shows a MessageBox with the error and continues to the next item, skipping DeleteFiles. Continuing rather than aborting keeps other groups exportable. An edge case: a rethrow stops packing remaining files of that group, leaving some archived and some not; all unpacked files stay, which is acceptable. A test should check that a packing failure leaves the text files in place and that empty link results produce an error result.